Every call to the fade-in and fade-out animation extension methods has to pass a duration and a start time, even though nearly all callers want the same quick fade that starts right away. This makes call sites noisy and repetitive. A plain fade should work without passing any timing arguments.

Right now AnimationFadeIn and AnimationFadeOut on UIElement both require pDuration and pStartTime. The duration goes into the DoubleAnimation via TimeSpan.FromSeconds, and the start time is presumably used as the storyboard's begin offset. Callers therefore repeat the same numbers everywhere. The simplest fix is optional parameters with defaults: pDuration = 0.2 and pStartTime = 0, so a bare call gives a 0.2-second fade starting immediately. I prefer this to adding overloads because it keeps one method body per direction, and existing calls that pass both values still compile and behave as before.

Since the defaults are baked into call sites at compile time, later changes to them need a rebuild of the callers, which is fine inside one project. A caller can also pass only a duration and take the default start time. A test should check that a bare call fades to 1 (or 0) over 0.2 seconds with no delay, and that explicit arguments still override the defaults. Existing call sites could probably be simplified afterwards, but that is optional.